Several screens call the transactions web service by method names that it does not recognise. Voucher entry, PDC conversion, reservation, copy document, hire purchase, the PDC grid, day end and the general grid-layout screen each ask for data the service already provides: voucher settings, document fields, view fields, voucher triggers, the info panel, and loading or saving grid layouts. They simply use their own names for these requests, so the calls are not served and those screens cannot load their setup. Each of these names should return exactly what the existing request returns for the same parameters.

The transactions dispatcher is one large switch on the TransMethods value in the first slot of input.Params. Each case unpacks the remaining slots by position, calls a handler with the session id, and wraps the result in an Output through Compression.Convert. LoadVoucherSettings takes a voucher type in slot 1. LoadGridCustomizationOnScreenId takes a screen id. SaveGridCustmozation takes a GridCustomizationHeader array and a screen id. GetDocFields takes a voucher type plus a variable tail. GetViewFields takes a voucher type and a view. LoadVoucherTriggers and GetInfoPanelDetails each take a voucher type.

The screens that fail ask for these same operations under other names. Voucher entry, PDC conversion and reservation request voucher settings as GetVoucherSettings, GetVoucherSetting, get_VoucherSetting and GetVWVoucherSettings. The general screen's LoadGridCustomization and SaveGridCustomization arrive as GetGridProperties and SaveGridProperties. The document field requests come as get_TranFields, GetVoucherFieldsByVoucherTypeByLang, GetVoucherFieldsDataForAllLayout, GetVoucherFieldsByVoucherType and FetchVouchrFieldsByVouchertype. Voucher entry also sends get_TransVouchView, get_TransVouchTriggersByVoucher and get_TranInfoPanel. Because none of these has a case, the requests never reach a handler. The spelling of some names is odd, but callers send them that way, so they must match exactly.

The parameters line up with the existing cases slot for slot, so the smallest and most faithful fix is to stack the new names as extra case labels directly above the existing ones. They then fall through into the same unpacking and the same handler. I could write separate cases or a remapping step before the switch. Separate cases would duplicate the unpacking. A remap would hide which names share a handler. Renaming the calls on every client is out of reach. I will add a short comment above each group naming the screens and the parameter order it relies on, so a later change to a shared case is not made blindly.

The fields group needs the most care. The GetDocFields case decides whether to read slot 3 from the array's length; by its own comment, slot 3 is read only when there are exactly 4 elements. The callers of the new names send (voucher type, language). I need to confirm that each caller's array length gives the intended screen id under that rule and never reads a slot that is not there. If one of them sends a different shape, that name needs its own case rather than a shared label. The grid-save alias also has to pass a real GridCustomizationHeader array, because the cast is direct.

The TransMethods enum must contain every one of these names, and with the values the clients serialise. I still need to check the shared enum and add any missing members without shifting existing values. The masters dispatcher is gaining similar entries in the same effort: MasterVariable, GetMDIExportData and GetAll_AuthorizationScreenInfo. Those belong to that service, and nothing here depends on them.

A test should send each new name with the same parameters as its existing counterpart and assert that the decompressed ReturnData matches: settings, field arrays, view data, triggers, info panels, grid headers and the save result. For the fields group, it should cover parameter arrays of the lengths these callers actually send, to pin down the slot-3 behaviour. It should also check that the existing names still behave exactly as before.